The two helpers that choose which report to print for a given print type, BepCRRepCode and BepLPRepCode, keep their result in a local variable called parameterNames. That name is wrong: the value is a report code, and the sibling method BepParmField is the one that deals with parameter fields. Anyone reading the print code can easily mix the two up. Please rename the local so it says what it holds. Behaviour must stay exactly the same. The same kind of misleading local names appears elsewhere in the app and is being cleaned up alongside this.

Both BepCRRepCode and BepLPRepCode switch on PrintTypes. For each known type they assign the result of this.NC with a fixed code, such as "CRIntRecpt" or "LPShipOrd", and then return that value. For IntShipmentOrder, the CR variant calls NC with an empty string. An unmatched type falls through default and returns the empty initial value. The local holding the result is named parameterNames, even though what comes back is a single report code. Because a BepParmField method sits right next to these two, the name suggests the wrong thing. It was probably copied from that method's shape.

I'll rename the local to reportCode in both methods and change nothing else. Every case keeps its literal, the empty-string initialiser stays, the default branch is untouched, and the CR IntShipmentOrder case still passes an empty string. I considered collapsing the switches into a lookup table or returning directly from each case. That would be a real restructuring, and a refactor of that kind should not ride along with a naming fix. The cleanup in the related files follows the same pattern, giving locals like sSql, drv and scEventLog names that match their use, and it also avoids touching logic. Before finishing I still need to check whether the local name parameterNames survives anywhere else in this file; BepParmField is the one to check.

Since only a method-local identifier changes, there is nothing for callers to adjust and no public surface moves. A test should pin down the mapping: for each PrintTypes value, both methods return NC of the expected code, the CR shipment-order case yields NC(""), and an unmapped value yields an empty string. That same test passing before and after confirms the behaviour is unchanged.